The generic DsBic_Grupo mapper in BusinessBic cannot fill properties declared as nullable types, such as `int?`. A row with a non-null value in that column makes the mapping fail instead of setting the property. Nullable properties are the natural way to model columns that can be NULL, so the mapper should fill them like any other matching property.

Right now the mapper looks up each property by name. It turns DBNull into null and otherwise calls Convert.ChangeType with the property's declared type. Its own comment admits this throws for Nullable<T> targets. ChangeType cannot convert to Nullable<int>, so a column read into an `int?` fails whenever it holds a real value. Only the DBNull case works. The fix is to convert to the underlying type when there is one, using Nullable.GetUnderlyingType, and fall back to the declared type otherwise. Boxing the converted T is enough for SetValue on a T? property. Values that still cannot convert should keep throwing, and the comment needs to say that instead.

For the test, I add a small class with only `int? ID_CATALOGO_DET` and reuse the existing catalogue query. I expect 9201 and 9202 back, in order. I fold this into the existing DsBic_Grupo test and rename it, so one test covers matching properties, nullable ones, DBNull becoming null, and unmatched properties staying at their defaults.